The glass-rod script class does not compile, so nothing in the project builds. It appears to track the rod's position from one move to the next, but the state that tracking relies on is never declared. The goal is a clean build with the rod's movement working as intended.

The class declares a LabObject, an isFirstMove flag that starts true, and a private _YboBangTc bool. It holds no position state. Another part of this partial class probably reads and writes oldPos and newPos while the rod is dragged, and the compiler cannot resolve those names. The fix is to declare them once, as private Vector3 fields beside the other state, in one declaration. They have to be fields rather than locals because the previous position must survive from one call to the next, which a local cannot do. isFirstMove probably exists so the first move seeds oldPos before any difference is taken. I still need to check that the other part really does that. Otherwise the first delta is measured from Vector3.zero.

The same kind of missing-field gap shows up in sibling scripts, such as chu_070_QiNang, chu_076_TieDing, the ShuiDi scripts and zenvano_058_MuTiao. There, chu_087_QiNang also has to reach Lab3D members without the doubled Lab3D.Lab3D qualifier. A test should confirm that the whole project compiles. It should also confirm that dragging the rod, including the very first move, moves it by the expected offset without a jump.